Two stat bugs. After mobs' stats are scaled by the player's ratios, a mob can end up above the top level or below -4. For example, Strength 4 can come out as 6. Every mob stat should stay within the same range as the player's. Also, a Health change refills the player's HP to the old maximum instead of the new one, so HP can sit above or below the new maxHP.

In the mob loop, each stat is the product of a temp value and a ratio, truncated toward zero by the int cast. Truncation alone keeps -4.5 at -4, but nothing limits the top. A Strength of 4 scaled up becomes 6, which is outside the level range that `limite` caps for the player. I'll keep the cast so truncation still happens first, then wrap each of the four assignments in `Mathf.Clamp(..., -4, limite)`. The lower bound of -4 matches the player's floor, which the sprite lookup at `player.Health + 4` probably relies on. I'll update the comment to cover both the truncation case and the clamped case.

In `updateHealth`, `pc.ResetHP()` runs before the chain that sets `pc.maxHP` from `player.Health`. HP is therefore refilled to the previous maximum. Moving the call to after `maxHP` is assigned, just before the sprite update, makes the refill use the new value. The test setting Health to -4 should check that `maxHP` is 8 and the sprite is "level-4". It should also check that mobs[0] ends with Strength 4 and Health -4, which pins both ends of the clamp.